The test that checks a page layout reload runs only once on the control's thread relies on a timer to end its message loop. If the bug comes back and the reload keeps queuing itself, that loop may never end. The control's thread should stop handling messages after a bounded time, whatever is in the queue.

Right now AReloadOfTheTabControlRunsOnceOnItsThread builds the CountingTabControl on a background STA thread. It starts a System.Windows.Forms.Timer with a 300 ms interval whose Tick calls Application.ExitThread, then enters Application.Run. The loop ends only if that Tick is delivered. Timer messages are probably only handed out when nothing else is waiting. So a reload that posts itself again every time could starve the timer, and the loop would never exit. That defeats the purpose of putting the control on its own thread.

Instead I pump messages myself a fixed number of times, 30 rounds of Application.DoEvents each followed by a 10 ms Sleep. The end of pumping then depends on a loop count, not on a message arriving. A self-queuing reload can at worst keep that thread busy, and I still need to check how the test waits on the thread. I also update the summary comment to describe this. The test should still pin down that the reload ran exactly once.